When an older CarrierDeckUIPlacer is destroyed after a newer one has woken, the newer one stops working and PreparePlayerDeckUI silently does nothing. Also, when deck UI preparation fails, the error is swallowed with no trace. Only the current instance should clear itself, and failures should show up in the log.

Awake makes the last placer to wake the static _ins, but OnDestroy sets _ins to null no matter which placer is being destroyed. If a stale placer outlives the one that replaced it, as can happen during scene transitions, its destruction wipes out the live instance, and PreparePlayerDeckUI then quietly does nothing. The fix is to clear _ins only when it still refers to the object being destroyed. I will also reword the summary so it says that destroying *that* placer clears the instance. The simple alternative of never clearing would leave a dangling reference to a destroyed object.

The bare catch in PreparePlayerDeckUI throws away every exception. That makes this kind of failure impossible to diagnose. I'll catch System.Exception and pass it to Debug.LogException. This keeps the current non-throwing behaviour but makes errors visible. A test should create two placers, destroy the first, and check that the second remains the instance. It should also check that destroying the current placer does clear it.